A data model specification can describe columns and check constraints, but it has no way to express a table's primary key (its columns and an optional constraint name), other unique keys, partitioning, or reference rows. Schema generation and comparison need these to describe tables completely.

The specification class in Draritix.Data already carries collections such as CheckConstraints, exposed with a private setter, plus a text representation with counts. Nothing in it records key structure, partitioning or seed data, so any consumer building DDL from a specification has to invent or omit these. I am adding PrimaryKeyName as nullable, where null means the database picks its own name, and an ordered PrimaryKeyColumns list of strings, because column order matters for composite keys. UniqueKeys becomes a list of UniqueKeySpecification, and Partitioning and Rows are nullable objects.

I initialize the lists inline with getter-only properties so they are never null. That way callers can add to them without the construct-then-assign dance that the private-setter CheckConstraints style needs. The new specification types and the code that reads them still have to be written. The summary text should probably report the new counts. Tests should check that the lists start empty and that null name, partitioning and rows are handled.